The tool service path is built with culture-sensitive case conversion. On machines with some regional settings, such as Turkish, tool names holding "i" or "I" produce wrong characters or miss their folder match, so requests go to the wrong URL. The path should be identical whatever the machine's culture.

The root path is built from ToolsConfigServiceProxy.ToolName. For symbol-server paths, the name is upper-cased to pick a case in the switch. Any name that falls to the default gets "/supportabilitytools/" plus the lower-cased name. The Function App path is "/" plus the lower-cased name. ToUpper and ToLower follow the current culture. Under tr-TR, "i" upper-cases to a dotted capital I and "I" lower-cases to a dotless i. Names like "receiverdiag" then fail to match their case labels, and a lower-cased name such as "MSILOGANALYZER" carries a non-ASCII letter into the URL path. The server won't recognise that.

The labels are fixed ASCII identifiers, so ToUpperInvariant and ToLowerInvariant fit. Comparing with an ordinal ignore-case comparer would also fix the match. It would not fix the lower-cased path segments, and the invariant calls fix both with minimal churn. Other ToUpper, ToLower or culture-sensitive string calls elsewhere probably deserve a look.

A test should set CurrentCulture to tr-TR and pick a ToolName containing "I" or "i". It should check that the Function App path is plain lowercase ASCII. It should also check that, on the symbol-server branch, a name such as "MSILOGANALYZER" still yields "/supportabilitytools/msiloganalyzer".